The ShellExecute import in the Shell class declares its return value and show flag as C# long, which is 64-bit. The native function returns a pointer-sized instance handle and takes an int show flag. The widths must match so that calls marshal correctly on both 32- and 64-bit processes.

Right now Execute is declared with a long return and a long nShowCmd. The doc comment on it already admits the problem: long is always 64-bit, but the native return is pointer-sized and the show flag is an int. On a 32-bit process the extra four bytes for nShowCmd shift the stack, and the return value's upper half is garbage. On 64-bit the return happens to fit, but the argument is still declared wrong. The fix is to return IntPtr and take an int show flag, and to rewrite the comment so it describes the now-matching signature.

I'm leaving the hWnd parameter as Int32 in this step. It is also pointer-sized natively, so it probably deserves its own look. Any callers that compare the result against 32 or store it in a long now need to convert it through ToInt64 or ToInt32. The show-flag constants nearby need checking too, to confirm they are int-compatible. A test can at least pin the declared signature through reflection, since actually launching a program isn't practical in tests.